The event subscription management screen does not reliably show the subscriptions that the events service actually holds. A subscription created through the events service client can be missing from the screen's quick search results, so users cannot find or manage it. Searching the management screen should list every matching subscription the service stores, starting from the first row, under each folder's default ordering. This should be checked end to end, from creation through the client to the search page.

The shared search helper's Run treats startIdx as a zero-based offset. It uses the value directly as the OFFSET and computes the page size as endIdx − start + 1. The management screens count rows from 1, though, so the first page of 20 arrives as 1 to 20. That skips the first matching row and reads one row past the end of the page. With a single matching subscription, the list comes back empty. I will read startIdx as a 1-based first row, so the offset becomes first − 1 (never below 0) and the size becomes endIdx − first + 1. A start of 0 should still read from the top, so old callers that pass 0 keep working. The generated controller's GetDefaultSearchOrderByFolder also picks VersionDateDESC for LastModified and the default, and NameASC for All, Active and Inactive. These probably do not match the orderings the service's indexed search handles, so I will switch them to LastUpdated and CreationDate. I still need to confirm which order values the service maps.

The test should go through the real path rather than call Run directly. It creates a subscription with CUDEventSubscription on EventsServiceClient. It then loads Events/EventSubscriptionManagement/Index, pulls the __ModelKey out of the page, and calls QuickSearchAjax with the LastModified perspective and the search word "Opening". It asserts an OK status and that the body holds both the name "Opening reminder" and the catalog "ProposalDeadline". This pins down the first-row paging and the default order together.